On the special result screen, an operator can enter packs freely for a mother coil, then pick one in the grid, change its weight and update the row before saving. Nothing checks that this edit is what gets saved. The existing test only adds packs and saves. We want coverage that the edited row's weight reaches CS_FINISH_GOODS. The total should reflect the change, and no duplicate or stale row should appear.

CSCTR_S_SavePacksOfCoil currently loops to fill in the pack fields, sets GTbxSTArea to "T05A" and clicks BtnAdd for each pack. It then clicks BtnSave and checks three things: the save message, that packs T05S1 and T05S2 sum to 190 for mat T05MC1 in area T05A, and that REMAIN_WT of the mother coil is 800. That covers the add-and-save path only. The select-row, edit, BtnUpdateRow path, which lets operators fix a typed weight, is never exercised.

I'll extend the same test rather than write a new one, since the setup is identical. Before saving, it will take the DataGridView inside GridControl1, focus it and raise its Click. The form probably loads the selected row into the edit fields from a click handler. Setting CurrentCell alone might not fire that handler, so I'll call the protected Control.OnClick through reflection. That needs System.Reflection for BindingFlags in the file's imports, which I still need to check. It also relies on the Descendants helper, which I should confirm exists. I'm assuming the first row is T05S1, following the order the packs were added.

After the click I'll set GTbxWt to 105 and click BtnUpdateRow. The summed weight then becomes 200, up from 190, and a separate query pins T05S1 at exactly 105. Together these two checks show the update replaced the row in place, not appended a copy or saved the old value. I keep the REMAIN_WT assertion at 800 as it stands.